The match info dialog is hard to read and maintain. It decides match stages with bare numbers 0, 1 and 2, finds a player's pair and seat with a bare 2, and keeps a few throwaway locals with unclear names, such as a cup-sprite array called aList. Anyone changing the bracket layout has to guess what those numbers mean. I want the stage checks, the pair arithmetic and those names to say what they mean. The dialog must keep working exactly as it does now: the same countdown text, bracket slots, player lookup, prize label and cup sprite.

Today the dialog treats the stage as a raw int in three places. The countdown picks _infoList[5] when _stage == 0. onMatchStageGameStart maps stage 0, 1 and 2 to the pair ranges 0–3, 4–5 and 6–6. getPairItem switches on 0, 1 and 2 to find the first pair index, then adds pos / 2. The player lookup then takes pos % 2 within that pair. Nothing in the code says that 0 is the quarter-final, 1 the semi-final and 2 the final, or that 2 is the number of players in a pair. That is the maintenance problem I want to fix.

I'll compare against MatchStage.QUARTER, SEMI and FINAL, cast to int because the stage still arrives as an int. I considered turning the parameters into the enum type. I'm not doing that, because callers and message broadcasts probably pass ints, and changing signatures would spread the change much further. An enum member cast to int is still a constant expression, so the case labels in getPairItem stay legal. For the pair size I'll name a constant, MATCH_GAME_PLAYER_PER_PAIR, and use it for both the division and the modulo so the two can't drift apart.

The one real risk is that the numbers change. QUARTER, SEMI and FINAL must be 0, 1 and 2, and the pair constant must be 2. Otherwise the bracket slots and seat indices shift without any error. The unknown-stage path has to keep returning null from getPairItem, and the caller still logs an error in that case. The other cleanups, inlining the "奖励：" prize strings and renaming aList to cupSprites, change no behaviour. The sibling dialogs get the same treatment: the win dialog's sprite array, and the seat and practice-match magic numbers elsewhere in the UI code.

A test should cover the mapping across every stage. For the quarter-final, positions 0–7 should land on pairs 0–3. For the semi-final, positions 0–3 should land on pairs 4–5. For the final, positions 0–1 should land on pair 6. Even positions should pick seat 0 and odd positions seat 1. An out-of-range stage should return null. The countdown should still use the quarter-final format only in stage 0.